When a received file model is turned back into its row, the date is read with DateTime.Parse in the process's current culture. A date such as "05.03.2024 10:00:00" then lands wrong, or fails to parse, on an en-US machine. It should be read the same way package dates are read, whatever the culture, so rows round-trip correctly.

FileModelToFL_FILE and NewFL_FILEFromFileModel both set FL_Date with DateTime.Parse(model.date) whenever the date is non-empty. That reading depends on CurrentCulture, so the day-first dotted form that ParsePackageDate understands gets misread, or throws, under en-US. The doc comment even calls this out as a difference from ParsePackageDate. I'll try ParsePackageDate first and fall back to DateTime.Parse only when it returns null. That keeps accepting whatever the culture parse handled before, for text the package reader doesn't know. I'm not switching to an invariant-culture parse, because that wouldn't match how packages write dates.

Empty dates keep their current behaviour: FL_Date is left as it was in one method and stays at its default in the other. The sibling mapping class has the same two calls and needs the same fix, and its comments should be updated too. A test should force en-US, map "05.03.2024 10:00:00" through both methods, and expect 5 March 2024 10:00.